The per-user settings services and the folder repository still depend on a Selratia-specific claims principal provider interface. The shared Colibri claims principal provider abstraction should be used instead, so these services resolve the current user through the common contract and stay consistent with the rest of the codebase.

AbstractUserSettingsSaveLoadService<TSettings> keeps an ISelratiaClaimsPrincipalProvider in a readonly field and takes one through its constructor. It probably uses it to find out which user a settings row belongs to. Every concrete user settings service forwards that parameter to the base: LibraryState, Search, Group, ColorQuality, AniloxRollerEditor, ProductionAssessment and AbsorbencyDefinitionEditor. FolderEf6Repository also takes it. To move to IColibriClaimsPrincipalProvider, I change the field type and the constructor parameter type in the base class, and at the same time in every derived constructor, because otherwise the calls to base stop compiling.

I am leaving the field and parameter name selratiaClaimsPrincipalProvider as it is. That keeps the change a pure type swap and avoids touching each use site. I still need to check two things. First, that IColibriClaimsPrincipalProvider exposes the members the base class calls. Second, that the DI container registers an implementation for it, or these services will fail to resolve at runtime. A test should build one of the user settings services through the container and confirm that saving and loading still key settings to the current user.